The tooltip workspace control in Syrofen.Mapping.Forms.Components no longer builds against the current framework and support libraries. Its toolbar and tree-view image lists are filled straight from GraphicResourceManager.Current, and those lookups are no longer accepted by ImageList.Images.Add. The file also still imports namespaces it does not need, and refers to the workspace node type by a name that no longer resolves. I want the control to compile and to show the same icons as before: the toolbar buttons from "new" to "help", and the layout, closed-folder and active-layout tree icons. Each image must keep its current index.

The control builds two image lists in its visual setup. The toolbar list adds "new", "delete", "rename", "duplicate", "prototypecurrent", "edit" and "help", and the comment ties those positions to fixed image indexes. The tree list adds "tooltipcustomization", "folderclosed" and "tooltipcustomizationactive", and their positions decide which icon each node shows. Every entry is passed straight from the GraphicResourceManager.Current indexer into ImageList.Images.Add.

The build break probably comes from that indexer. It most likely no longer returns a type that ImageList.Images.Add accepts directly, perhaps a plain object. Add only has overloads for Image and Icon, so the compiler can no longer choose one. The neighbouring editor control has the same pattern and needs the same repair, so the cause is shared. It is not something local to this file.

I'll cast each lookup to Icon at the call site. That names the resource type the lists already expect, and the Add overload picks itself. I thought about adding a typed accessor on GraphicResourceManager instead. That would be a change to a support library used well beyond this control, and the other control is being fixed with casts too. Keeping the two consistent matters more to me than avoiding the repetition. I could also cast to Image, but these resources are probably icons, and Icon is the overload the old calls probably relied on. I'll use the bare Icon name here because System.Drawing is already imported. The other file spells out System.Drawing.Icon. I keep every line in its existing order so that no index moves.

There is one edge case. The cast moves a type mismatch from compile time to run time. If any of these keys resolves to something that is not an Icon, control initialization will throw an invalid cast exception instead of silently showing a wrong image. A missing key that returns null would also fail inside Images.Add rather than at the cast. I need to confirm that every key used here maps to an icon resource.

While I'm in the header, I'll drop the imports that are no longer needed: Syrofen.Domain.Pressure, Syrofen.Framework.Support.User and Syrofen.Support.Resources. Those namespaces may have been moved or emptied elsewhere, which would make them build errors rather than just clutter. I still need to check that nothing in the file depends on them. The code also uses the name WorkspaceTreeNodeTypes, and the type behind it now appears to be Syrofen.Framework.Manager.WorkspaceManagerNodeType. A using alias keeps every existing reference working without touching the bodies. I need to check that the alias name does not clash with another type that is still imported.

For a test, I'd construct the control and run its visual initialization without an exception. Then I'd check that the toolbar image list holds seven images and the tree list holds three. Ideally the test also compares each slot against the matching GraphicResourceManager entry, so that any future reordering or wrong key shows up as a failure. A separate check that each key used resolves to an Icon would catch the run-time cast failure before a user opens the workspace.